The service log is supposed to hide the access token, but when the token contains characters that get URL-encoded in the posted body, the raw token no longer matches the body text. It then appears in the log unmasked. The token should be masked in every case.

Today the code builds postDataStr from GetKeySortContent(parameters) plus the sign. It then makes a log copy by replacing accessToken with "***", and skips that step when the token is empty, because Replace throws on an empty search string. The replacement searches for the raw token. If GetKeySortContent URL-encodes parameter values, which is probably the case since this is a form post body, then a token containing characters such as '+', '/', '=' or '%' appears in the body in encoded form. The raw search finds nothing, and the token lands in the log through Utils.InsertServiceLog. It is worth confirming in GetKeySortContent that the encoding used matches WebUtility.UrlEncode.

My fix is to search for WebUtility.UrlEncode(accessToken) instead of the raw token. The same replacement keeps working for plain alphanumeric tokens, because encoding leaves those unchanged. I keep the empty-token guard, since encoding an empty string still gives an empty search string. Only the log copy changes. postDataStr is posted as before.

A test should pass a token containing encodable characters and check that the logged text contains "***" and contains neither the encoded nor the raw token. A second test should check that an empty token still logs without an exception.